In the NSE F&O ticker plant, the 52-week and lifetime high/low prices never get filled in for an instrument whose stored value starts at zero. Zero means "no value set yet", but while a stored extreme is zero, incoming touchline ticks never update it. As a result, contracts without preloaded extremes report zeros forever. These extremes should be seeded from the first valid tick high or low and then widened by later ticks as before. Without that, downstream consumers show empty 52-week and lifetime ranges for such instruments.

Right now, when a touchline tick has a positive HighPrice, I compare it with m_nWeek52HighPrice and m_nLifeTimeHighPrice. The guard is "stored value is non-zero AND stored < tick". The low side does the same with "non-zero AND stored > tick". A stored zero therefore fails the first half of the check and is never touched. The comment says this on purpose: a stored 52-week high of 0 stays 0 even when the tick high is 1500. That contradicts treating zero as "unset". An unset field should take the first real value it sees, not stay blank for good.

The cause is purely the polarity of the zero check. I'll turn each of the four conditions into "stored is zero OR the tick exceeds it", where exceeding means greater for highs and lower for lows. I'll also rewrite the comment so a 0 becomes 1500 in the example. For the highs, the zero case would be covered anyway, since 0 is below any positive tick. The low side is where it really matters: 0 is never greater than a positive low, so without an explicit zero branch a low could never be seeded. I still keep the explicit zero test on all four so the "unset" rule reads the same everywhere. I'm not adding a separate "initialized" flag. Zero is already the sentinel the code uses, and a new field would ripple into the additional-info object for no gain.

Edge cases: the whole block only runs when the tick's HighPrice is positive, and the low block sits under its own guard. That guard is probably the matching positive-LowPrice check, but I should confirm it. If it isn't, a zero tick low could write zero back or block seeding. The raise-only and lower-only rules for non-zero stored values stay as they are.

Tests should pin down four things. First, a stored zero high or low, 52-week or lifetime, takes the tick value. Second, a stored high of 1000 rises to 1500 but does not drop to 900. Third, a stored low of 900 drops to 850 but not to 950. Fourth, a tick with a non-positive high leaves the stored highs unchanged.